The folder browser dialog sets its OK and Cancel menu labels from hard-coded Chinese text, unlike other dialogs, which read their button captions from the shared string table. The labels should come from the same central source so wording stays consistent and can be localized in one place.

In the folder browser's setup code, _miOK.Text and _miCancel.Text are given the literals "确定" and "取消" right before their Click handlers are wired and the items are added to _mainMenu. The rest of the mobile client is moving its captions into StringTable.StringTable. Other forms already read DialogButton.Cancel and DialogButton.Confirm from there, and their titles are switching from literals to entries such as Contact.DelGroup. This dialog is just one of the ones left behind.

I'll point both labels at the DialogButton entries, OK for _miOK and Cancel for _miCancel. Because this namespace is Imps.Client.Mobile.Utility.FolderBrowser, I'll use the fully qualified Imps.Client.Mobile.Utility.StringTable.StringTable path so the reference isn't ambiguous. I still need to check that DialogButton.OK exists; other forms use Confirm, and it may hold different wording. The event wiring and menu order stay as they are. A check should confirm that both menu items show the string-table values.